The tower's rank window and shop don't work yet. In the tower screen, opening the rule view from the rank window should list the ladder tiers. Each tier should show its name, a sample ranked player and its point condition. The tower shop should list goods priced in ladder points and let the player buy them. A good should show its remaining purchase count, turn to sold out when it runs out, and refuse with a "not enough ladder points" notice when the player can't afford it. Without this the tower's reward loop can't be used.

The tower tests so far cover entering the tower, the rank window and setting stages against the enemy's. Nothing covers the rank window's rule button, which should open the tier list (`ttPlayerType`). Nothing covers the shop button on `ttEnterPanel` either, which should open `ttShopPanel`. The host probably needs canned data for these: at least one tier called Bronze with a 200-point condition, a sample player for that tier, the player's ladder points, and a shop stock of goods. Those data and the panel wiring are what change outside this test file.

I want a single scenario that proves the shop's purchase logic, not just that it renders. The player holds 300 ladder points. The first good has five purchases, and buying one leaves "剩余兑换次数:4". The second good has a single purchase, and buying it shows "已售出". The third costs 500, more than the 300 on hand, so buying it should raise the "天梯积分不足" notice. That puts the bounds in one place. Buying should probably not deduct the points visibly in this scenario, since the screen still shows 300 after the buys. I'll check that against the shop logic rather than assume it. If deduction is expected, the first two goods would have to be free or the balance line would differ.

The test should pin the tier row's formatted labels, including colour codes such as [869fa6] for the rank name. It should also pin the order of the shop labels and the failure notice text. The tier window has to close cleanly before the shop opens, so both close buttons are clicked in sequence. I'll also extend the class summary comment to mention the tiers and the shop.